The CrossCountryImporter constructor's boolean options have terse names: bibs, startTimes, timeDiffs, finishTimes, runTimes and tagNumbers. At call sites, and especially with named arguments, it is unclear what each flag imports. The parameters should say plainly which data each one imports, with behaviour unchanged.

Today the constructor takes a Competition and six optional bools, all defaulting to false, and copies each into a private field: _bibs, _startTimes, _timeDiffs, _finishTimes, _runTimes, _tagNumbers. The parameter names only repeat the field names. A caller writing `bibs: true` cannot tell that these are the combined bibs, and `timeDiffs` is an abbreviation. I want names that read as import options: importCombinedBibs, importStartTimes, importTimeDifferences, importFinishTimes, importRunTimes, importTags. The defaults, their order and the field assignments stay the same, so positional callers keep working as before.

I leave the private fields alone so that Import and its helpers need no edits. The catch is that any caller passing named arguments will stop compiling. I still need to search for every construction of CrossCountryImporter and update those calls. This is a rename only, so the compiler is the main check. A small test that builds the importer with a single named flag set and confirms only that column is imported would pin down the mapping.